In the campaign wizard's filter editor, picking a recipient and then switching to "no filter" still saves the campaign with the From/To filters chosen before. Choosing "no filter" should save the campaign with no filters, so the campaign matches what the user asked for.

GetFromFilter and GetToFilter only look at whether lstFromSelected or lstToSelected has items. When the user fills those lists and then checks rbNoFilter, the lists keep their items, so both methods still build a FilterInfo and the earlier choice ends up on the campaign. The radio button is ignored. The smallest fix is to return null from both methods when rbNoFilter is checked, as they already do for an empty list. I prefer this to clearing the lists when the radio changes: it keeps the user's selection if they switch back, and it puts the rule where the filter is built. The doc comment on GetFromFilter also needs to mention the new condition.

The test defines a campaign, selects bob as recipient, submits with filterType set to rbNoFilter, and presses btnOK. It should land on CampStatus.aspx, and the stored campaign should have no Filters. It deletes the campaign in a finally block.